Two bugs in the order-row logic. First, when an order row is created by copying a sold row, the first discount derived for it is always overwritten by the sold row's discount grid, even when the gross price is not copied. It should be kept in that case. Second, the weight calculation never counts the leftover units that do not fill a whole package, so packaged goods end up with wrong weights and tares.

When I copy a sold row into a new order row, both price branches set up `PrezzaturaImputata.ScontiORicariche`. Then an unconditional assignment replaces that grid with a copy of `rigaDaCopiare.Prezzo.ScontiORicariche`, so the discount derived in the branch where the gross price is not copied is thrown away. The fix is to do the replacement only when `ambiente.ParametriDAL.IsCopiaPrezzoLordoSuRigaOrdineDaRigaVenduto` is true. Then the sold row's discounts go with its gross price, and the derived discount stays otherwise. The commission re-check that follows still runs, now against whichever grid remains. I should check that the flag means the same thing as the one that picks the branch above.

In the package calculation, `nrImballi` truncates quantity over `qtaXImballo`. The remainder is computed only when `qtaXImballo == 1`, which is exactly the case where it is always zero. The condition is inverted and should be `!= 1`. Tests should check that 25 units with 12 per package give 2 packages and a remainder of 1, that the remainder is 0 with one unit per package, and that the first discount survives when the flag is false.